Two database queries, the registration lookup in loadSettings and the statistics batch select, are read but their result sets are never released. Repeated settings loads and statistics sends leave cursors open, which risks leaks and locked tables. Each result set should be closed once reading it is done.

Today loadSettings reads the customer number from resultSetRegistration and then carries on to create the table and call writeEntry. The statistics path walks resultSetSelect to build the batch in parent and then logs SEND_SAVE_STATISTICS. Neither result set is closed after its loop. With an embedded database an open cursor can hold a read lock and keep native resources alive. That probably gets in the way of the later writeEntry and of any deletion after receivedSaveStatistics, and it grows over repeated sends.

The smallest fix is to call Close right after each read loop ends, before the following writes or the send. I'm not reaching for a using block or try/finally here, to keep the change local. The catch is that an exception thrown mid-read still leaves the cursor open, so the exception paths still need a look. A test should run loadSettings and several statistics sends back to back and check that later writes and deletes succeed, with no open-cursor or locked errors.